In print formats, a WHEN condition that uses the less-than operator `<` or the not-equal operator `<>` does not parse. The tokenizer treats the lone `<` as the start of a field and swallows the text up to the next `>`, which can reach past the end of the line. As a result, `WHEN VAR1 < 400 … END` and `WHEN VARSTRING <> "12" … END` cannot be written. These operators should work like the other comparison operators, including when the operator is the last word on a line.

The element scanner decides the kind of each element from its first character only. A `"` starts text and a `<` starts a field, and any other character starts a word. For a field it looks for the next `>` and takes everything in between. So a bare `<` used as a comparison gets read as a field name running to some later `>`, or it finds none. A `<>` gets read as an empty field. The `>` and `=` operators work only because they don't start with `<`. I'll first scan to the next whitespace and take that substring as the word. A `<` counts as a field only when that word is not exactly `<` or `<>`. Otherwise the element becomes a word, and the WHEN parser probably maps it to the operator.

Fields like `<TICKET NUMBER>` contain spaces, so the first whitespace-delimited chunk is `<TICKET`. That isn't a lone operator, so it still goes down the field path with the `>` search. That is why I check for an exact match and not a prefix. An operator at the end of a line is handled because the scan stops at the line length. The test extends the WHEN parsing case. It adds a `<` condition and a `<>` condition whose operand is on the next line, and it checks the `<>` condition's result before and after changing `UserVarString`.